Building insert statements for consultation and location records fails whenever a field value is shorter than its column width. Most fields fail this way, because IDs, codes and names are usually much shorter than the limits they are cut to. The statement builder throws instead of returning SQL, so the load stops at the first record with a short value. Every field should come out at exactly its column width: cut when too long, filled with trailing spaces when too short. The column order and the quoting of values should stay as they are.

Each insert builder puts every property through SqlLiteral after calling Substring(0, N), where N is the width meant for that column. For consultation, that means 15 for PatientID, 50 for GUID, 3 for FileStatus, 200 for HeaderTerm and so on. For location it means 100 for the address fields, 8 for NationalCode and the like. Substring(0, N) works only when the string has at least N characters. Anything shorter throws ArgumentOutOfRangeException. So the builder only works when every field is already at or past its width, which real data almost never is. Only one field avoids this today. The location builder writes FileStatus.PadRight(3).Substring(0,3), and that pattern already gives the result I want.

The cause is plain. The code was written to cut long values and assumed short ones could not occur. What I need is a value of exactly N characters every time: cut when too long, padded when too short. PadRight(N) followed by Substring(0, N) does that. PadRight returns the string unchanged when it is already long enough, so the Substring cuts it. When it is short, PadRight brings it up to N and the Substring takes all of it.

I also considered cutting only when the value is too long, using the smaller of N and the length, and leaving short values alone. That would stop the exception too. But the FileStatus line in location already pads, and the schema text near these builders describes CHAR columns, so fixed-width values fit better. Using one pattern on every field also keeps each builder uniform and easy to check against the column list. I am leaving the widths and the column order as they are, so the insert shape does not change. Whether each width matches its column definition is a separate question that still needs a look.

Padding adds trailing spaces to what goes into SqlLiteral. Wherever these values are later compared, trimming may matter, and that probably needs checking in whatever reads the tables back. An empty string now becomes N spaces instead of throwing. A null property would still fail, now with a NullReferenceException from PadRight. I need to confirm that the parsing code always fills these properties with non-null strings. Values already at exactly N characters pass through unchanged.

The same Substring-only pattern very likely appears in the sibling helper classes, such as issue, location type, appointment and patient status. Those need the same treatment, or the loader will just fail on the next record type. While going through them I will also check that each class's parsing method really fills the properties it writes. A builder that reads unset properties would fail regardless of this fix.

A test should build a consultation and a location with short values, with empty strings, with values exactly at each width and with values longer than each width. It should check that no exception is thrown and that each quoted literal has exactly the expected length: padded with spaces when short, cut when long, and unchanged when exact. It should also check that the number and order of values in the statement stay the same. That means 24 values for consultation and 23 for location, matching their ToString order.